The host's choose, slide, type and toggle commands crash with a null reference when the named control isn't on screen. A mistyped name or a control that hasn't appeared yet should not end the session. Instead, these commands should report the missing control the way click already reports a missing button, leave the game untouched, and carry on with the next command, so scripted runs stay alive and show what went wrong.

Today Control<T> returns the first component of type T whose name matches, or null. Each of the four commands uses the result straight away, setting value, text or isOn and then calling Frame, so a missing control throws. Click already handles this by writing a message, and that is the behaviour I want here. Rather than repeat a null check and message in four places, I give Control<T> the output writer and have it print "no " plus the lowercased type name, a colon and the control's name whenever nothing matches. Missing controls then read as "no slider: volume" or "no dropdown: x", close to what click reports. Each command uses a pattern match on the result and only sets the value and calls Frame when a control was found. On a miss no frame advances, so the game state is not touched at all.

For type, I also stop invoking onEndEdit by hand after setting the text. I need to check that whatever listens for the edit still fires, probably through the field's own change handling. I should also search for any other callers of Control<T>, since its signature changes. Tests should cover each of the four commands with an unknown name: the session keeps running and prints the right "no <type>: <name>" line. They should also cover a found control: the value is applied and one frame advances as before.